Across the TpvEdit edit forms, the calls to the shared helpers still spell out the full `tpv.fce` prefix every time: `GetQueryForSaveHistory`, `GetQueryForSaveAddRecord` and `IsDouble`. The calls should be shortened to plain `fce` so the forms read consistently. Behaviour must stay exactly the same.

In this form, the update path calls `tpv.fce.GetQueryForSaveHistory("Vrtak", "Id")` to build the history insert. It runs that query in a transaction and then runs the `update Vrtak ...` statement. The other edit forms do the same with `tpv.fce` for history queries, `GetQueryForSaveAddRecord` and `IsDouble` checks. The prefix is just noise repeated across many call sites. I can import the `tpv` namespace once with a using directive and refer to `fce` directly. The alternative is a using alias for `fce` alone. That would be non-standard in this codebase and would not help the `tpv.Translate` and `tpv.SprLngKeys` references that remain.

The risk is name resolution. Inside `TpvEdit`, an unqualified `fce` must not bind to some other type or member with that name. I'll still check that nothing like that exists in the project. Each touched file probably needs the using directive, as this one gets it. The other forms' hunks don't show their usings, so I still need to check each one. The history-then-update order and the transaction handling stay as they are. No new behaviour needs a test. A clean build, plus one edit that still writes a history row, should confirm the change.